The code-behind of the HTML field list item control is hard to read. Every type reference is written out with its full namespace, often with a global:: prefix: the Xamarin.Forms types, ICommand, the control's own type, the string extension helper and the localized resources. The result is long lines that hide what each bindable property does. I want the file to read like the rest of our hand-maintained controls, with short type names and idiomatic C#. Behaviour must stay exactly the same, including the public properties, the bindable property names and defaults, and the NonEmptyText fallback.

Right now the control declares four bindable properties: Header, Text, Command and CommandParameter. Each one has the usual getter and setter around GetValue and SetValue. Text also has a static OnTextPropertyChanged callback that casts the bindable with "as" and returns early on null. A computed NonEmptyText property asks the common StringExtensions.ToNonEmpty helper for either Text or the LocalizedResources.View_NoneLabel fallback. All of this works. The problem is only that every reference is spelled out in full, for example global::Xamarin.Forms.BindableProperty, global::System.Windows.Input.ICommand and global::CalreMex.EvneRo.Forms.Controls.HtmlFieldListItemControl. That makes each declaration several times longer than it needs to be.

The plan is to add using directives for System.Windows.Input, Xamarin.Forms, Xamarin.Forms.Xaml, CalreMex.EvneRo.Common.Extensions and CalreMex.EvneRo.Localization at the top of the file. Then every qualified name collapses to its short form. The class attribute becomes XamlCompilation(XamlCompilationOptions.Compile), the base type becomes ContentView, and the typeof(...) owner arguments inside BindableProperty.Create refer to HtmlFieldListItemControl directly. I am keeping the string literals "Header", "Text", "Command" and "CommandParameter" instead of switching to nameof. The goal here is readability, not a wider rewrite, and the literals are already correct.

A few small idioms go away with it. The getter for CommandParameter casts GetValue's result to object, which is a no-op, so I return the value directly. The call to the string helper is written as a static method invocation; since ToNonEmpty is an extension method, I call it as this.Text.ToNonEmpty(...) once its namespace is imported. I considered dropping the redundant "base." qualifiers and the cast-then-null-check pattern in OnTextPropertyChanged too. I leave those as they are so the change stays a pure namespace cleanup.

The edge cases are about name resolution and null handling. Importing Xamarin.Forms brings in a lot of type names. I need to confirm that none of ICommand, ContentView, BindableProperty, BindableObject or the localization and extension types becomes ambiguous with anything in the imported namespaces; the build will tell me. For NonEmptyText, calling an extension method on a null Text does not throw, because it compiles to the same static call. A null or empty Text therefore still reaches ToNonEmpty exactly as before. The attribute change is purely syntactic, because XamlCompilationAttribute resolves to the same type through the new using.

Nothing outside this file should need to change. The public surface is identical: same class name, same base type, same property names and types, same static BindableProperty fields with the same defaults. XAML that binds to these properties, and any code that references HeaderProperty or the others, keeps compiling. I should still check that the XAML partial counterpart of this class builds cleanly alongside the shortened base-type declaration. Partial declarations have to agree on the base class, and they do, because ContentView resolves to the same Xamarin.Forms type.

For verification, the main check is a clean build on every target that includes this control. Beyond that, a small test is worthwhile. It should set Text to null, then an empty string, then a real value, and assert that NonEmptyText returns the localized none label in the first two cases and the text in the third, assuming that is what ToNonEmpty does today. It should also assert that setting and reading Command and CommandParameter round-trips the same instances. That would pin down that the cleanup did not change behaviour.